The cache reader repeats the same two-step setup in each of its public readers: create a cache path object, then point it at the given root. info, assembly_types, assembly_mapping and consumed_type each do this inline. The reader is meant to stay small, and the duplication makes it longer and easier to let drift. It should be written once and shared, so every reader gets its paths from the root the same way. Behaviour must not change: the same files are read at the same positions, and the same error messages result.

Right now every public reader in this class builds its own CACHE_PATH. info, assembly_types, assembly_mapping and consumed_type each call CACHE_PATH.default_create() and then set_root(a_root), and only then ask for info_path, types_path or mapping_path. All four copies are the same, down to the variable they use. Nothing is actually broken. The class just carries repeated setup, and if construction ever gains a step, someone has to remember to add it in four places.

The fix I want is one private static function that takes a PATH, creates the CACHE_PATH, sets its root, and returns it. It can be static because it touches no instance state: it does not use f_last_error_message and does not call read. I will put it next to read, since both are small private helpers.

The other option the code suggests is to keep one CACHE_PATH as a field and reset its root on each call. I don't want that. Every public reader takes a_root as an argument, so a shared mutable object would tie calls to each other for no gain. Building a fresh object per call keeps each reader self-contained, the same as today.

info still needs the path object three times: once for the File.Exists check, once to read the file and once to build the error message. So there I keep a local l_paths and assign it from the helper. assembly_types and assembly_mapping use the paths only once, so they can call the helper inline and pass the result straight to read.

consumed_type needs more care. Today it builds l_paths once before the loop and reuses it. If I call the helper inline, the path object is created only when a name matches, and the method returns right after. That means at most one construction, and none when nothing matches. The file and the position read are unchanged: types_path(a_assembly) at l_types.position(i). The early return when assembly_types yields null also stays, and so does the 1-based loop up to count().

Nothing outside the class should need to change, since the helper is private and every public signature stays as it is. A test should check that each reader gives the same results as before against a fixture cache:
- info returns an empty CACHE_INFO when there is no info file.
- info sets the "holds no cache information" message when the file holds something else.
- assembly_types and assembly_mapping read the expected objects.
- consumed_type finds a type at its recorded position and returns null for an unknown .NET name.